The inserter writes one extra blank line at the end of every result file. It also fails when a template has more than one "Start Insert Here" line. The result should match the template exactly, with the inserted file's lines placed after the first marker only.

At present the loop writes each template line with SW.WriteLine before it checks for null. So the final null from SR1 is written as an empty line, and every result ends with an extra line break. SR2 is closed inside the marker branch. When a second marker line comes along, the copy loop reads from a reader that is already closed. When no marker exists, SR2 is never closed at all. I move the write below the null check so the end of the template writes nothing. I also close SR2 once, next to SR1, after the loop. Another option is to guard the second marker with a flag. But once SR2 is left open, it is simply at its end after the first insertion. Any later marker then copies nothing, which gives first-marker-only behaviour with no extra state.

Tests should check that the result text exactly equals the template plus the insertion, with no trailing blank line. They should also check that a template with two markers inserts after the first marker only and keeps the second marker line as it is. The missing-argument and unreadable-template messages are worth covering too.